When a grid user column's value-items or combo SQL uses ten or more parameters, the resulting SQL is wrong. The placeholder for parameter 1 also matches the beginning of the placeholders for 10, 11 and so on. Those slots receive parameter 1's value followed by a stray digit, instead of their own values. Every parameter should land in its own placeholder no matter how many there are, so that combos and value lists load the intended data.

Today the `ValueItems` and combo getters walk the parameter array from index 0 upward. For each index they call `Regex.Replace`, case-insensitively, with a pattern made of a fixed prefix from `aou.atu.ll()` followed by the index. Nothing stops the pattern from matching inside a longer placeholder. Once index 1 has been substituted, the placeholder for index 10 has already been rewritten into parameter 1's SQL text followed by "0", and the later pass for index 10 finds nothing to replace. The doc comment even records this as the current behaviour.

The smallest fix is to reverse the loop, running from `Length - 1` down to 0. Longer indexes are consumed before their shorter prefixes get a chance to match, so "1" can no longer eat "10". The alternative is to anchor the pattern with a word or digit boundary, or to do a single pass with a match evaluator. That would also work, but it changes the regex semantics, for example how a placeholder followed by a digit inside a literal behaves. Reversing keeps each individual replacement exactly as it is.

A subtle point is that reversing does not stop a substituted value from being re-scanned by later passes. If parameter 3's SQL text contains the placeholder prefix followed by "1", the pass for index 1 would replace it. That was already true in the forward direction for lower-to-higher, so I won't claim this closes it. The same forward loop exists in the parametrised SQL getter in another class, and I'm changing that the same way. The doc comment on `ValueItems` needs rewording. A test should build eleven or more distinct parameters and assert that each placeholder, especially index 1 versus 10, receives its own value.